Multiplets that have an empty label channel break peptide table generation. An empty channel is stored with an isotope cluster index of -1. When the table fills in per-channel intensities for duplex and triplex multiplets, it assumes every channel has a real cluster, so an empty channel causes a failure. The table should be produced anyway, with the empty channel's intensity given as zero and the summed intensity covering only the channels that are present.

In the duplex and triplex branches, the intensity code calls peakList.GetIsotopeCluster on each entry of mp.IsotopeClusterIndices and reads .Intensity straight off the result. An empty label channel is marked with -1. Looking it up probably returns null rather than a cluster, so dereferencing Intensity fails and the row never gets written. The singlet path uses a single cluster, so it is outside this problem.

The smallest fix is to null-propagate the lookup and fall back to 0, in both the two-channel and three-channel cases. "Intensity L" and "Intensity H" (plus "Intensity M" for triplex) then read zero for a missing channel, and the summed "Intensity" counts only the real ones. I could instead test each index against -1 before the lookup, as other places do. That relies on GetIsotopeCluster returning null for -1 rather than throwing, which I still need to confirm. If it throws, an explicit -1 check is the right form here too. I'm adding a comment so the fallback doesn't read as hiding real errors. Zero fits an absent channel better than NaN, because it keeps the sum meaningful.

Other code that walks IsotopeClusterIndices needs the same protection. That includes the SILAC precursor-isolation loop in search, which should skip -1 channels, and GetPeakIndis, which should filter them out before collecting peaks. A test should build duplex and triplex multiplets with one channel at -1, then check that the table writes, that the missing channel's intensity is 0, and that the total equals the sum of the present channels.